The Orders code reports errors through its own helper calls (SR.ThrowInvalidArgumentException, SR.ThrowBeContained, SR.ThrowHasNoValue, SR.ThrowObjectNotFound). The Groups and Columns code each report the same failures through yet other helpers. So a duplicate column, an unsupported component or an unknown column produces a different kind of error depending on which clause raised it. These failures should be reported the same way across all the OleDb SQL clause classes.

Orders throws through SR in five situations. The first is a component that is not a ColumnCollection. The second is a column already in m_ColItems. The third is a second component for a column that is already keyed. The fourth is a column whose table lookup fails inside the catch. It also throws when a component's ColumnSchema is null. Two of these calls are inconsistent even within the file. The duplicate-component case calls SR.ThrowBeContained() with no argument name, while the duplicate-column case passes "column". The null-schema case names "ColumnSchema" but not the argument. The Groups and Columns clauses are moving to one shared ExceptionHelper with specific entry points. I am routing Orders through the same calls so each condition has one meaning: ThrowInvalidComponent, ThrowColumnExists, ThrowInvalidPropertyValue and ThrowColumnNotFound. I am not adding Orders-only wrappers, because that would leave the divergence in place.

For the duplicate component I pass "component" as the parameter name, as Groups does. For the null ColumnSchema I pass the argument name, the property name, the component and null as the bad value. Call sites that still reference SR need a look, and SR may become removable once the other files switch. Tests should check that each of these paths throws the shared helper's exception type, with ParamName set to "column" or "component" as appropriate. For the column-not-found case, the test should check that the message carries the column name.